Two problems in building the create view. When a family already in the output tree is dragged in again, its messages can land in another family's Messages group, such as Navigation's, instead of its own. Also, cancelling the "Import File to Create View" dialog still imports whatever files an earlier import chose. A merged family's messages should stay under that family, and cancelling the import should import nothing.

checkDupeParents looks up the incoming node with tvTreeView.Nodes.Find(tNode.Name, true), which searches every level. When it finds a match, it recurses into the children but passes the whole tree view again. So a child such as "Messages" under Tracking is matched against the first "Messages" anywhere, which can be Navigation's group. Tracking's new messages are then merged into Navigation. The fix is to search for the children only under res[0], the node actually found. That means the recursion has to accept a node rather than a TreeView, and the method's signature probably needs adjusting so the top-level call still searches the whole view. I am not widening the match with extra name checks. Scoping the search to the matched parent is what "merge its children" means.

In importToCreateViewToolStripMenuItem_Click, the result of ShowDialog is ignored. FileNames keeps the previous selection, so cancelling re-imports the old files. Returning early on DialogResult.Cancel is enough.

For tests, I load a Tracking family file into the create view after dropping Navigation from Sensor Suite, then drop Tracking from the browse tree. Navigation's Messages must still hold only "EVT Aligned", and Tracking's must hold "EVT Status" followed by "CMD Reset". That also checks that merged children keep their order. For cancel, I clear tvOutput, preset importFileDialog's FileName, and close the dialog with a timer. tvOutput must stay empty. The tests rewrite temp XML files, so streams opened on those files should be closed once they are read.